The blob setup code that builds the soft-body springs and attaches the eyes and mouth is noisy. Every spring joint it adds carries a redundant cast to the type it already asked for, which makes the joint-creation code harder to read. The player controller has the same kind of needless cast when it reads its position. I want these redundant conversions removed so the setup reads cleanly and the next person isn't left wondering whether a cast can fail. The blob, its face and the player movement must behave exactly as they do now.

The blob setup in MeshGenerator builds its spring network in several places. For each node in the loop it attaches four SpringJoint2D components that tie the node to the corners of an inner square on the central Rigidbody2D, plus one joint to a neighbouring node, with a special case when the neighbour index wraps to m_NumOfVertices. After the loop, a second joint links node 1 and the last node in the opposite direction. Then the two eyes and the mouth each get a zero-length spring to the body. Every one of these lines is written as `AddComponent<SpringJoint2D>() as SpringJoint2D`.

That cast adds nothing. The generic AddComponent<T> already returns T, so the result is statically a SpringJoint2D and the `as` conversion can never change it. All it does is hint to a reader that the call might return something else that needs checking, and no code ever checks for that. It looks like a leftover from the older non-generic style, where AddComponent took a type and returned a plain Component. The generic call already gives the right type, so the fix is just to drop the trailing cast at each site and keep the declared SpringJoint2D type on each local.

I considered going further. The four corner joints and the three face joints repeat the same pattern of connected body, anchor, distance, damping ratio and frequency, and a small helper would cut a lot of it. That would be a real refactor, though, and it risks changing the values each joint gets. That matters because several joints deliberately differ: the left eye's damping ratio is m_faceDampingRatio - 0.1f and the right eye's frequency is m_faceFrequency + 2. Switching the locals to `var` is another option, but the explicit SpringJoint2D type documents what each line creates, so I keep it. For now I only remove the redundant casts and leave the structure and every assigned value untouched.

On edge cases, `as` on a reference that is already the target type returns that same reference, and on null it returns null. So whatever AddComponent returns, including Unity's destroyed-object "fake null", goes through unchanged either way. Nothing in any branch depends on the cast, including the wrap-around branch where otherIndex equals m_NumOfVertices and the post-loop spStickAL joint. Behaviour is therefore identical.

The same cleanup applies in PlayerCharacterController, where `(Vector2)m_transform.position` carries an explicit cast. Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast does, so newThrust keeps the same x and y values and the later subtraction from m_goalPosition and the magnitude are unchanged. Other places in the project probably use the same cast-after-generic pattern and still need a look, but I'm limiting this to these two files.

There is no new behaviour to test, so the check is that nothing moved. The project must compile cleanly. In play mode the blob should build the same number of SpringJoint2D components on each node, the eyes and the mouth. If there is a play-mode test, it can pin down each joint's connectedBody, connectedAnchor, distance, dampingRatio and frequency, including the offset values on the eyes. For the player, a test can check that the thrust direction and distance to the goal match those computed from the transform's x and y alone.